Across the repositories, LINQ queries compare enum properties by casting both sides to int, sometimes against bare numbers such as 1 or 0. This hides intent and skips type checking. The comparisons should be written against the enum types directly, with the same results as today.

In this accounting repository, GetSpecificAccountDetailAsync and the started-balance existence check compare AccountDetail.OperationType by casting both the column and the argument, or OperationType.StartedBalance, to int. EF Core should translate a direct comparison between an enum property and an enum value the same way, because the enum's underlying value is stored anyway. So the casts only add noise, and they would let a value of the wrong enum type compile without complaint. I drop the casts here and compare ad.OperationType with operationType and with OperationType.StartedBalance directly. The queries should behave exactly as they do now.

I am not adding a value converter or changing how the enum is stored. That would be a schema concern and outside this cleanup. Other repositories need the same treatment. Where they compare against literals, I replace the literal with the named member, such as SalesInvoiceStatus.Active or ItemState.Available, and I add usings where needed. Before relying on any of those names, I must confirm that each member's underlying value matches the literal it replaces. A test should check that these queries return the same rows as before, including the started-balance check.